The missing-room-assignment check for energy areas (Bereich 12) lists too many entries. Today an energy area shows up as soon as its RKV ID is absent from either QRR_RAUM or QRR_LUFTRAUM. Only areas with neither a room nor an air space are really unassigned, so the list and its count are inflated with false positives.

In the energy-area branch of FFehlendeRaumzuweisung, the query left-joins the energy rows to QRR_RAUM and to QRR_LUFTRAUM. It then filters with "QRR_RAUM.RKV_ID is null or qrr_luftraum.rkv_id is null". The comment above that filter even states the "either" rule on purpose. An energy area linked to a room but not to an air space, or the other way round, is properly assigned. Yet it still lands in the list. The fix is to require both joins to miss, so the condition becomes "and". I'll rewrite the comment to say it lists IDs missing from both.

The other joins to T_LIEGENSCHAFT, T_OBJEKT and fmsProject stay as they are, since they only add descriptive columns. A test should seed energy areas where some have a room or an air space and one has neither. Only the one with neither should appear in the grid for value "12", and lbAnzahl should read "Anzahl: 1". The other Bereiche go through their own branches and should be unaffected, but I'll keep their assertions in the same test to confirm.